The program can back the database up only when it exits. There is no way to take a backup on demand into a folder the user picks, and no way to restore from a backup file from inside the program. Users need a screen that does both. Backups should keep the same file naming as the exit backup. The folder should default to the configured backup path. A restore must replace the current data after the user confirms it, and the program must keep working afterwards. An empty folder, an empty file box, or a file that does not exist should produce a clear message and change nothing.

Today the only backup is the one taken on exit, and the program has no restore path at all. I'm adding a form, FrmBackupRestor. On load it fills its folder box from the SettingSystemHR BackupPath setting. It runs BACKUP DATABASE into that folder using the exit backup's name pattern, DBName_yyyy_MM_dd_HH_mm_ss, so files from either source look the same and can be restored the same way. Both paths are resolved by SQL Server on the server machine, not by the client, so the form passes the path text straight through as command parameters.

The restore is where the care goes. A database can't be restored while the program's own connections sit on it. Because pooling keeps them open after every Using block, I call SqlConnection.ClearAllPools before running RESTORE ... WITH REPLACE on a connection switched to master. I call it again afterwards so no stale pooled connection survives into later queries. Both commands get CommandTimeout 0, since a large backup or restore can outlast the default. The restore first asks for confirmation with the ConN message and proceeds only on Yes. Any server error, such as a missing file, goes back to the user as the exception's message.

The edge cases are mostly guards. An empty folder shows SelectFolderN and does nothing. An empty restore box shows OpenFile before the confirmation is even asked. A nonexistent file gets past the confirmation, and the server's error then names the path. In every one of these cases the data must be untouched.

The tests should pin the real round trip. First, back up into a fresh temp folder and check that exactly one file appears whose name starts with the database name and an underscore. Then insert a marker Country row, restore that file, and check that the marker is gone. Check that the test user still exists, which proves the database is readable through fresh connections afterwards. The message sequence should be BackupDone, ConN, RestoreDone. A second test drives the three failure cases in order. Its queued dialog answers must line up with which calls actually show a box: only the missing-file case reaches the Yes/No confirmation. It then checks that the last message mentions the missing file's name and that the user row survives.